EditScriptStats treats Move nodes as equal text, so a script containing moves reports inflated equal length and zero deletions and insertions for the moved text. A move is really a cut plus a paste, and the stats should count it that way so cleanup decisions based on these numbers stay correct.

The EditScriptStats constructor walks the script's nodes and adds Del and Ins lengths only when a node's Op is DelIns. Everything else falls into the Eq branch, and the existing comment says so outright: Move nodes are counted as Eq. That is wrong for moves, because a move node carries deleted text on the cut side and inserted text on the paste side. I will change the test to "anything not Eq". That way Move and DelIns share the same accumulation path, and I avoid a separate Move branch that would repeat the same length sums. The comment needs rewriting to match.

A test should build a script with equal text split around a cut and a paste of the same string. It should then assert EqLength covers only the equal runs, and that DelLength and InsLength each equal the moved string's length. The cut node has an empty Ins and the paste has an empty Del. So the test should also pin DelCount and InsCount at one each, which probably means empty sides must not count as edits.